Several field captions on the 5498-SA form control are long, near-verbatim copies of the IRS box titles. The long ones are hard to read and likely crowd or truncate in the field layout. Shorten the wordy captions so each still identifies its box.

The constructor of IrsForm5498SaUc passes a semicolon-separated "Field=caption" string to the base class. Each caption except the account number starts with the box number and then gives the full IRS box wording. Boxes 1, 3 and 5 are long. Box 1 spells out "made for the year by the employee or self-employed person". Box 3 repeats "HSA or Archer MSA". Box 5 lists "HSA, Archer MSA or MA MSA" even though box 6's checkboxes already name the account type. I'm shortening only those three. The field keys, the box-number prefixes and the other captions stay as they are, so the "Field=caption" mapping and any box lookup are unaffected.

This is the same shortening I'm doing on the 3921, 3922 and 1095-C controls, where on the 3921 and 3922 "Fair market value" becomes "FMV". Here I'm keeping "Fair market value of the account", which is short enough already. I need to keep the separators intact so the string still splits correctly. A test should check that all nine keys still parse and that each box caption keeps its box number.